Saving the company settings in Empresa is unreliable. The update statement has no row condition, so every row in the table is overwritten. When the save fails, the error is silently discarded, and the user believes the settings were saved. The save should change only the company being edited and should report a failure to the caller. Loading a company should also bring back its Id so that it can be saved back.

Right now Update builds a long UPDATE on Empresa that ends without a WHERE clause. It adds @Id to the parameters, but the statement text never uses it, so every row gets the item's values. The whole body sits in a try/catch whose catch block is empty, so connection or execution errors vanish. The loader that fills E_Empresa from the reader also never sets oemp.Id. Even with a row condition, an entity that comes from there and is passed back would probably carry an empty Id and match nothing. That is why I need to fix both ends.

I end the statement with "where id=@Id" so it uses the parameter that is already bound, and I read Id into oemp in the loader. For the catch, I use a bare throw rather than removing the try. That keeps the structure and the stack trace and lets callers see the failure. The summary comment needs updating to match. Callers of Update that assumed it never throws still need a look. A test should load an Empresa, change a field, and save it. It should then confirm that only that row changed and that a second row stays untouched. It should also confirm that a failing connection raises an exception instead of returning normally.